The Form 8082 "whose" dropdown throws and fails to fill when the taxpayer or spouse name-and-SSN string is null. For a joint return this can happen when the spouse details are not filled in yet. The form should still load, show an empty name after the "P - " or "S - " prefix, and keep the usual codes.

Today the combo is filled by calling ToString().ToUpper().Trim() straight on mstrPTNameandSSN and, for a joint return, on mstrSpouseNameandSSN. If either field is null, ToString throws before the row for that field is added. The comment even says so, and it demands both a "P" and an "S" row for joint returns. The codes "0", "1" and "2" must stay as they are, because the value stored for a return depends on them. So I should not drop the spouse row or renumber the rows. I will simply make a null name show as empty.

Coalescing each field to an empty string at the point of use is the smallest fix. It covers the joint branch and the non-joint "P" row alike, and the rest of the chain stays unchanged. I will reword the comment to match. A test should fill the combo with a null spouse name and filing status "joint". It should expect three rows: "P - …", "S - " and "J - JOINT". A second test should check a non-joint return with a null taxpayer name.